When someone edits the image URL while a previous preview download is still running, the preview can end up loading the wrong file. The completion handler reads a temp file name that the later edit already overwrote, even though no download was started for that edit. Also, opening the form with no date list available should not fail. The preview must show the file that was actually downloaded.

Right now the URL change handler derives a file name from the part after the last '/', sanitizes it, and assigns m_tempImageFileName before checking m_webClient.IsBusy. If a download is in flight, no new download starts, but the field already points at the new name. When webClient_DownloadFileCompleted then runs, it loads whatever m_tempImageFileName holds at that moment. That is a file that was never downloaded, or a stale one from an earlier run, not the one just fetched. The fix is to move the assignment inside the !IsBusy branch, so the field changes only when a download is really started for that path. I'm not going to cancel the running download and restart it, because the existing design says an in-progress download is not interrupted. I'll rewrite the nearby comment to match the new behaviour. A typed URL while busy still starts nothing, so that edit gets no preview until the next change. That gap stays, but it is not made worse.

Separately, the constructor checks m_dates.Count without a null guard. I'll add one so a null m_dates simply skips the initial selection. A test should start a download, change the URL while the client is busy, and check that the completion loads the first file's path. Another test should build the form with null dates.